LevelManager exposes the castle positions list under a misspelled public name ("Caslte" instead of "Castle"). Anyone reading or calling it has to remember the typo. In SpawnBonus, the two transforms for the LimitBegin and LimitEnd markers sit in locals called `transform` and `transform2`, which hides what each one is. I want the property spelled correctly and those locals named for the markers they hold, with gameplay behaving exactly as before.

Today Start fills `CasltePositions` with the positions of every object tagged "BrickCastleParent". SpawnBonus looks up the LimitBegin and LimitEnd objects and picks a random point between their x and y coordinates to spawn a bonus. The local `transform` shadows the component's inherited `transform` property. That makes the Random.Range calls easy to misread as using the manager's own position. I'll name the locals after the markers so each bound says which corner it comes from. The spawning logic stays identical.

Renaming the public auto-property is the riskier part. Other scripts probably read it, likely the enemy tanks choosing a castle target, so I need to search the whole project for `CasltePositions` and update every use in the same pass. I could keep the old name as a forwarding alias, but a plain rename is cleaner, and the compiler will flag any caller I miss. Because it is a property and not a serialized field, renaming it should not lose any scene or prefab data, though I'll confirm nothing reaches it by name through reflection or a string. This fits a wider naming cleanup of vague locals across the project. A check only needs to confirm that the project builds, that castle positions are still collected at start, and that bonuses still land inside the LimitBegin–LimitEnd rectangle.